The board model has no way to move the snake. When a snake is dragged to new free places, nothing relocates its cells or tells the view. The snake should move only into free places. Its cells should find their new neighbours, and the view should get an action for the move.

Right now the transition factory has no snake transition, and the view-action factory interface has no snake action. I'm adding SnakeAnchorTransition to ITransitionFactory and implementing it in TransitionFactory. The transition will need an action that tells the view to show the anchored snake, so I'm adding CreateSnakeAnchorAction, taking the fence and the SnakeNodeCollection, to the action-factory interface. That breaks every implementer, including this lightweight view factory in Bejeweled.View, where each method just returns Generic(fence).

I could build a richer stub here, but nothing in this class does more than return a generic fenced action, so I'll follow the same pattern. The model-side behaviour is what matters for the test: the snake moves only into free places, and its cells find their new neighbours afterwards. The test should detach a row of cells to make room, build a two-node snake at (0,7) and (0,6), and check both the positions and the new connectivity after running.